A ProjectContext placed directly in a scene never gets its installers run, and a duplicate that gets destroyed clears the shared ProjectContext.Instance. Project-wide bindings should be installed exactly once, and the persistent instance should survive across scene loads.

Today Install runs every installer's InstallBindings on each call. Only SceneContext calls it, and only after it instantiates the prefab, so a ProjectContext already in a scene sets the instance in its own Awake but is never installed. In the scene-placed case, SceneContext now also calls ProjectContext.Instance.Install. That branch probably runs on every later scene load too, since the instance persists. So Install needs a private flag that lets only the first call install, rather than SceneContext trying to track whether installation has already happened.

The second problem is in OnDestroy. Each copy disposes its installers and then sets _instance to null unconditionally. That includes a copy that Awake destroys because one already exists, which wipes out the live instance. I'll clear _instance only when it points to this object.

A test should load two scenes and check that the installers install once, and that ProjectContext.Instance is still set after a duplicate is destroyed.